When an inventory surplus is reported to the ERP (AddReportOverflow) and the API returns an error, the caller still gets an erpNumber back as if the save worked. Surplus reports should fail on API errors the same way loss reports do, so callers stop treating failed saves as successful.

Right now AddReportOverflow handles an error response from the API by setting raldalinUpInOrder.IsSync to EnumUpOrderStatus.Error and copying r.Errors[0].ErrorMessage into Message. Then it carries on, so erpNumber is returned even though nothing was saved. The doc comment says this outright and notes that the loss path is different: it throws on error. The gap between the two paths is the bug. A caller of the surplus path cannot tell whether the save succeeded.

I'll keep recording the error status and message on the up-order record so the log still holds the failure. Right after that I'll throw a WMSException carrying the same error message, the way the loss path does, rather than inventing a different signal such as a null return. I still need to check whether the record is persisted before the throw leaves the method, or whether a surrounding catch or finally saves it. The doc comment needs updating to match. A test should mock an API error and assert two things: a WMSException is raised with the first error's text, and no erpNumber is returned.